The status label on the slip entry form and similar labels across the app set their text and background colours from raw OLE hex values like &H8000000E. Nobody can tell which Windows colour these mean without a lookup table. The colours should be named for what they are, the look must not change, and they must still follow the user's Windows colour scheme.

In frmIpt_Denpyo, lblMsgBord gets its ForeColor from ColorTranslator.FromOle with &H8000000E in the first two states and &H80000007 in the "決裁済伝票" state. Because the high bit is set, FromOle treats each as a system-colour index, not RGB. The low byte picks the colour: 0x0E is HighlightText and 0x07 is MenuText. So the label already follows the Windows scheme, but only a reader who knows the index table can see that. I'll use the matching SystemColors members instead. Those also resolve to the same known system colours, so what is drawn should stay the same. The BackColor values &HFF&, &HFF0000 and &HFFFF& are plain BGR colours, not system colours, so they stay on FromOle.

The same constants appear in other forms. &H80000012 is ControlText, &H80000005 is Window and &H8000000F is Control. I'll convert those too, so the codebase uses one style throughout. Some comments explain these hex values, including the high-bit note next to lblMsgBord. After the conversion they will be out of date and still need a look. A test should check that each converted property equals the value FromOle returned for the old constant, with IsSystemColor still true.